On a nonresident's Massachusetts estate return, the credit for state death taxes should be prorated by the estate's Massachusetts share of the gross estate. That share is kept as the property listed on the M-SELNONO affidavit, or as an amount the preparer overrides on the M-706's Part 3 line. The calculation still reads it from a single M-706 field, so saving the M-706 can leave the credit unprorated and the hub's refund/owe figure wrong. The calculation should use the affidavit property or the override, prorate only for nonresidents, and list that amount on the filed M-706.

The calculation works Form M-706 from the single `ma_est_706` row. It sums the Part 5 columns into a gross estate, or falls back to `ma_pt1_tot_gros_est`, and reads the credit from `ma_pt1_cdt_death_tax`. It takes the Massachusetts gross from `ma_pt2_gros_val` and prorates whenever that value and the gross are both positive. It then writes back the prorated credit, the tax, payments, overpayment and amount due, which the hub's refund meter shows.

The trouble is where the Massachusetts share comes from. For a nonresident, that share is the property entered as rows of the M-SELNONO affidavit, in `ma_est_selnono_prop`, with `ma_selnono_gros_val` on each row. The return can also carry an override for Part 3's line, `ma_pt3_gross_value`, in `ma_override`. The calculation looks at neither. If `ma_pt2_gros_val` is empty, which is probably the usual case when the share is entered through the affidavit, the test `dblMAGross > 0` fails and the full 64,400 credit flows through. Saving the M-706 then shows the wrong balance.

I'll read residency from `ma_res_status_ind`, where 1 means nonresident. The Massachusetts gross becomes the sum of the affidavit rows' values. If an override row exists for `ma_est_706`/`ma_pt3_gross_value` with parent_id 1001, its amount replaces the sum. I'm choosing the override rather than adding to the sum, because it stands for the preparer's own Part 3 figure. I'm keying the proration on residency, not on a positive share, as the old test did. A resident who happens to have affidavit rows should keep the full credit. A nonresident with no Massachusetts property should get a share of zero, so a prorated credit of zero, not the whole credit. I'll keep the `Math.Min(1, …)` cap, so a share larger than the gross can't inflate the credit. I'll also keep `dblGross > 0` as the guard against dividing by zero. When the gross is zero, the credit passes through unprorated, as before.

Other things have to move with this. The update statement should write the Massachusetts gross back to `ma_pt3_gross_value`: the share for a nonresident and 0 for a resident. That way Part 3's line on the form always matches what the proration used, and a stale value doesn't linger after residency changes. The forms table row "Massachusetts gross estate (nonresident)" should read `ma_pt3_gross_value` instead of `ma_pt2_gros_val`, or the printed page shows the old field. The header comment should say that the share now comes from the M-SELNONO rows. Whether anything else still reads or writes `ma_pt2_gros_val` still needs a look.

The override query's condition and parent_id follow the form `XMLQuery` uses elsewhere in this file. I should check that 1001 really is the id the override dialog stores for this line. The override value goes through `BraneNo.FormatAmount` just like the row values, so formatted amounts parse the same way.

For tests, the estate fixture should stop seeding `ma_pt2_gros_val`. It should instead insert a nonresident's 900,000 house into `ma_est_selnono_prop`, keeping `ma_res_status_ind='1'`. The existing assertions for 1,500,000 and 38,640 should still hold. A new UI test should open the MAFORM706 page, change the extension payment to 35,000 and click Save. It should then check that `lblRefundOweVal` reads "($ 3,640)": 64,400 prorated by 900,000 of 1,500,000 is 38,640, against 35,000 paid. That pins down that a save through the screen keeps the proration from the affidavit rows. An override case and a resident-with-rows case would be worth adding later.